Some key presses and typed characters never reach the main window because a focused child control, such as the search field or a list, handles them first. The window needs to see this keyboard input before its children do, so that window-level keyboard behavior works no matter which control has focus.

Right now the window's keyboard input goes through `KeyDown += keys.OnWindowKeyDown`. That is a bubbling subscription, so it only fires after the focused control has had the event. It never fires if a child such as `shell.searchPanelField` or `shell.searchResultsList` marks the event handled. Text input has no window-level hook at all. Moving keys.OnWindowKeyDown itself would change when the existing shortcuts fire. So I'm adding separate tunnel-phase handlers with `AddHandler(KeyDownEvent, OnPreviewKeyDown, RoutingStrategies.Tunnel)` and the same for `TextInputEvent`, next to the other wiring in this setup block.

OnPreviewKeyDown and OnPreviewTextInput still have to be written in this class, probably in another part of the partial. They must set Handled only for input they really consume. Otherwise typing into the search field breaks, because tunnel handlers run before the field's own handling. Tests should check two things: a key pressed while the search field has focus reaches the preview handler, and ordinary text still reaches the field.